When waiting for a device reply, a reply that is still arriving when the deadline hits gets reported as a timeout. A failed port read, which is not a timeout, keeps the loop spinning instead of reporting the error. A partial chunk can also leave a stale unexpected-answer error behind even though a full answer arrives later. The wait should return real replies and surface real read failures.

Today the wait loop checks elapsed time against msTimeout and returns TypeError.timeout_error regardless of whether bytes have already come in. If _rlength is above zero at that moment, data was received and should be handed back as it stands rather than thrown away as a timeout. Further down, when the port read returns something other than a timeout, the if statement only handles the timeout case (sleep and continue). Any other error falls out and the loop keeps polling, so the failure is hidden until the deadline. Separately, when a complete answer finally arrives and is logged, _strLastError can still hold the unexpected-answer text from an earlier partial chunk.

I'll break out of the loop on timeout when _rlength > 0, clear _strLastError on the successful answer path, and add an else branch that copies _commPortClass.GetStrLastError() into _strLastError. In the first wait routine that branch returns the error right away. The second similar routine around line 470 gets the same else branch, but it breaks out of the loop instead of returning, which fits its structure. Tests should cover a partial reply at the deadline, a non-timeout read failure that carries its message through, and a partial-then-full sequence that ends with an empty last error.